Vendor and customer saves made through the integration API get the wrong figures for this year's purchases and sales. That happens because the company's financial year dates are never set up when the API connects. Desktop code gets these dates from tblCompany, but after a successful compatibility check the API loads only company options and last document numbers. The year dates should be available from the connection onward, so saved records carry correct year totals.

When the version row is known and compatible, CheckAPICompatibility currently calls LoadCompanyOptions and GetLastIDs and nothing else. The vendor and customer saves probably compute this year's purchases and sales from the dates in mSysVariables: dteCurrentYearBegan, dteCurrentYearEnds, the last-year start and end, and dteEarliestAllowed. Nothing in the API fills these in. clLinkedAccounts fills them from tblCompany, but the API never goes through that path, so the saves probably work from default dates. I will add a third loader beside the other two and call it at the same point. It reads dteEarliestTran, dteYearEnds, dteYearStarts, dteLYStarted and dteLYEnded from tblCompany and copies them into mSysVariables, the same way clLinkedAccounts does. Keeping the load inside the compatibility check means every entry point gets the dates without its own setup.

If tblCompany has no row, the variables are left as they were. A null date column would make Convert.ToDateTime throw, so that case still needs a look. The new query runs inside the existing try, so a SqlException from it is caught by the existing catch. I will extend the summary comment to mention financial years. A test should check that after a compatibility check, saving a vendor or customer counts purchases or sales inside the company's current year.